The pause-menu test does not play the menu the way a player does. It calls the pause table's methods directly and clicks popup buttons that it finds through reflection on private field names. It also starts from a race scene loaded with no real journey behind it, and it crams resume, leave-race and abandon-session into a single test. The test should instead reach the pause menu from a saved journey continued into its landing, and press only player input. It should cover the landing (open, resume, abandon to the title) and the race (leave for its landing) as separate cases, so that regressions in navigation and highlighting show up.

Today the test boots to the open menu with `JourneyTests.BootToOpenMenu`, and sets `vehicleDamage` on whatever slot is active. It then loads KCR directly and slides the menu away by hand. After that it drives everything through `IngameTable` calls: `ResumeGame`, `ConfirmLeaveRace` and `GoToJourneySelection`. Popups are confirmed by a reflective `Get` that digs `_controller` out of `MasterMenu.I` and `_buttons` out of the popup, then invokes the first button's `onClick`. Nothing of the real input path is exercised. The test never checks which button is highlighted, which buttons are hidden, or whether Down moves where a player expects.

This matters because the pause table behaves differently by context. In a landing the leave-race buttons are hidden, and in a race they are not. A test that calls `GoToJourneySelection` directly would pass even if navigation skipped the wrong way or the popup never took input. The reflection on private field names is also brittle: rename a field and the test fails for reasons unrelated to behaviour.

So I want the start to be a real journey. I create slot 0, select it, mark the tutorial `Complete` and set the biome to Steppe, as a save from an earlier run would be. Then I call `EngineLoop.Reset` and point `Console.In` at `TypedLines`, and boot with `BootToOpenMenu` followed by `PickAndPlay`. I wait until the scene is STL with the menu `Closed`, and I assert slot 0 is active. That becomes a shared helper, `ContinueIntoTheLanding`. From there, apart from loading STB by hand in the race case, I only press lines through `JourneyTests.Press`. This also lets me drop the local reflection helpers and the static `Fields` import.

I split the one test in two. In the landing case I press Button_Start and expect `Open`, `ingameTable` as the active table, and `Time.timeScale` at 0. Use resumes, since resume is the highlighted button, and I expect `Closed` and a time scale of 1. Paused again, a single Down should pass the hidden leave buttons and land on journey selection. Use should show the AbandonSession popup, and a second Use confirms it. I then wait for `vehicleDamage` to reset to 0 and the scene to be Master.

In the race case I load STB, the steppe's boss race, as the landing's race starter probably does. I run a few extra frames so the race's zone is live to take the pause input. Then I press Start, Down and Use, expect the LeaveRace popup, and confirm it. I expect STL with the menu closed, and I expect the `onLeave` handler on `leaveRaceButton` to have fired. Loading STB by hand rather than driving the starter keeps the case about the pause menu, not the starter.

Cleanup moves out of try/finally into `Dispose`. The class implements `IDisposable`, and its `new Dispose` completes the typed lines, restores stdin and calls `base.Dispose`, so the save-folder teardown still runs. I keep stdin captured in a field when the class is constructed. I should still confirm that `SaveFolderTest`'s `Dispose` is reachable this way under xUnit, and that hiding it with `new` does not skip it.